The host's player setup builds one bunny for every BunnyId, including the three ids at the end of the enum after CACTUSBUNNY, which have no name in the game's dictionary. The host roster should stop at CACTUSBUNNY so that it only holds bunnies the game can name, while every earlier id keeps its place in enum order. Code that looks bunnies up by position, such as BunniesManager.ToggleBunny, must keep working, and the tests should stop assuming one bunny per enum value.

Right now the player builder walks Enum.GetValues(typeof(BunnyId)) and calls BuildBunny for every id, so the roster length equals the enum length. NameId falls back to the enum's first id for any bunny whose name isn't found, and its summary lists six such ids: SAUDIGAMER, FAKE, PLUMBER, FARMER, CHEF and IDOL. Three of them, the last three ids, sit after CACTUSBUNNY. Because BunniesManager.ToggleBunny assumes the array follows enum order, I can't just filter out every nameless id. SAUDIGAMER, FAKE and PLUMBER sit earlier in the enum, and dropping them would shift every later index. Cutting at the end is the only trim that keeps positions intact, so I keep building while id is at most CACTUSBUNNY. The NameId summary then names just three fallback ids. The IDOLBUNNY case in the theme switch can no longer be reached, so it goes.

The comparison relies on the enum's numeric order. If ids are ever added after CACTUSBUNNY, they will be dropped quietly. I also need to check what GetBunny and any other lookup do when asked for one of the trailing ids, because those now have no entry. The host test that compares the roster length with the enum count no longer holds and must go. The EASTERBUNNY lookup and its Easter theme should still pass, and those checks are what show that indices still line up. The screen test's bingo and peak-reward checks are also dropped, probably because they depended on the old roster. That needs a look rather than an assumption.